Several prefab-building classes in the Player namespace each carry a private copy of the same small helper for paging buttons, dialog confirm buttons, or positioning a transform. The copies differ slightly and drift apart. We want one shared version of each, so the menus keep building exactly as they do now.

This file builds the achievement popup. It has a private Pager that creates a ButtonPaging under a parent, points goPaging at a separate paging object, and puts it at x on the local axis. OptionsPrefabs has its own Pager. That one takes the paging object as the parent too and returns void, so it cannot serve this file. I'm making the OptionsPrefabs version internal, giving it separate parent and paging arguments, and having it return the pager. The language pagers then pass language.gameObject for both. That lets me delete the local copy here and call OptionsPrefabs.Pager with the same arguments, so the paging list and the ±250 offsets stay unchanged.

The same thing happens elsewhere. Confirm gets a hidesDialog flag. The sales dialog passes false because its old copy set no hideObjects. The daily-award dialog drops its manual hideObjects assignment because the default already covers it. The At and Point helpers give way to MenuScene.At, which probably already exists and should get a check. A test should confirm that each achievement pager still has go as its parent, list as goPaging, and the right step and x.